The string conversion methods for the single-line IEC text editor only work when they are given a control whose Tag holds the editing panel, such as the button. If a caller passes the panel itself, ConvertToString returns an empty string and ConvertFromString silently drops the text. Both methods should also accept the panel directly.

Right now ConvertToString and ConvertFromString both resolve the panel by reading control.Tag as Panel. They then take panel.Controls[0] as an ISingleLineIECTextEditor. That suits the button, whose Tag is the panel. A caller holding the panel itself gets nothing back, though, because the panel's own Tag is probably not itself. It fails quietly, returning an empty string or throwing the text away. I'll make the lookup try the control as a Panel first and fall back to the Tag lookup only when that fails. Both methods need the same change so they keep matching, and the comments should say the panel is accepted as well.

One edge case to weigh: if some other Panel were ever passed, the cast would now catch it instead of its Tag. The editor check still guards that case, since a panel without an ISingleLineIECTextEditor as its first child yields an empty string or drops the text. Tests should cover four cases: the panel passed directly, the button path unchanged, null, and a panel with no controls.